FieldData in this file does not bind cleanly to the data-contract type in PritaNor.Blaise.Runtime.DataContract.Common.BaseEngine. It is probably unresolved or ambiguous with another FieldData. The file should build and use the same FieldData as the rest of the shared app code.

This file already pins several contract types by alias at the top: ValidationStatus, IDataRecord, IEnumerationType and the SaveDataAction variants. It also opens broad namespaces such as PritaNor.Blaise.Data.DataValues and PritaNor.Blaise.Data.DataStructure. FieldData is not pinned. So the name probably either fails to resolve or could bind to a same-named type from another open namespace. Importing the whole BaseEngine namespace would pull in more names that could collide with the ones already aliased. Fully qualifying every use would add a lot of noise. A single alias to PritaNor.Blaise.Runtime.DataContract.Common.BaseEngine.FieldData follows the file's own pattern and matches the alias the sibling shared-app file already uses.

In that sibling file the RulesEngine.Data and RulesEngine.Data.Systems imports are going away. Its DataType switch cases move to Boolean, Set and Enumeration, and those enum names still need checking against the meta types. Any other file in this project that relies on FieldData without an alias probably needs a look too. The clearest check is that the project and the tests compile. The existing survey-action test and the GetIndividualKeyValues test should then run against that build, including the composite key "12, 'a,b', x" splitting into three parts.